Every newly opened presentation gets a fixed five-second slide duration, and resetting a file's properties returns it to that same value. The slide-show settings already hold a default duration, but opening files ignores it. Files that are opened, or whose properties are reset, should take their duration from that setting, so users who change it don't have to adjust every file by hand.

RnFile.DefaultDuration currently returns TimeSpan.FromSeconds(5) as a constant, so a new file and a Reset both start at five seconds. The slide-show setting ApplicationSlideShowSettings.DefaultDuration is never consulted. RnFile lives in the model layer and probably shouldn't reach into the Properties settings directly. So I'll keep DefaultDuration but have it call a replaceable source, a static func whose default is the old five seconds. Then I'll have ApplicationSlideShowSettings' static constructor point that source at Default.DefaultDuration. Model code and tests that never touch the settings class keep the old value. Code that does touch it gets the user's setting. The catch is that the hook only fires once the settings type is initialised. The program should touch it early anyway, but I still need to confirm that happens before the first file opens.

The test for opening a folder should set the setting to seven seconds, open the file, and assert that the new file's Duration is seven seconds. Because Default is a process-wide singleton, the test must restore it with Reload in a finally block so the value doesn't leak into other tests. Referencing ApplicationSlideShowSettings.Default in the test also runs the static constructor, which wires up the source.